The cartesian graph does not keep itself up to date. When the drawing panel is resized, the panel goes blank until something else asks for a redraw. Changing an axis's settings, or assigning a new X or Y axis, also leaves the old chart on screen. The graph should redraw itself automatically after a resize and after any axis change, so callers never see a blank or stale chart.

At present the `Resize` handler in the `CartesianGraph` constructor only calls `_CreateBitmaps()`. Its own comment says both bitmaps are replaced, so the next paint shows a blank buffer until a redraw is requested. The `XAxis` and `YAxis` setters only store the new `Axis`, and `_Init()` creates the two default axes without listening to them. Nothing inside the graph reacts to a change, so redrawing depends on the caller remembering to trigger it. I'll make the resize handler call `_RequestDrawChart()` once the bitmaps exist again.

For the axes I'll use the `AxisChangedEv` event on `Axis` rather than have every caller request a draw. I'll subscribe a single `_OnAxisChanged` handler to the defaults in `_Init()` and again in each setter, and a setter also requests a draw straight away. Replacing an axis leaves the graph subscribed to the old one, which probably causes extra redraws, so I should unsubscribe there. I still need to check that `AxisChangedEv` exists with a compatible `(object, object)` signature. Tests should confirm that a resize, a setter call, and a raised axis event each lead to a redraw.